In the hire/fire panel, hiring or firing someone leaves the remaining rows with stale row indices. A later click then hires or fires a different person from the one the row shows, or it fails outright. After each hire or fire, every row should act on exactly the person it displays.

Firing does myyrlist.RemoveAt(yi.index) and then destroys only that row's GameObject. Hiring does yrlist.RemoveAt(yi.index) and returns the row to the pool with LomList._instance.YrPush. In both cases the other rows keep the index they were built with. After a removal, every row past the removed one points one slot too far, and the last row can point past the end of the list. The old comment already admits the index is valid only while the shown list matches the list in its current order.

I could renumber the surviving rows by hand. Calling Show() is simpler because it rebuilds the rows from the current list, so each index matches its entry again. I still need to check that Show() clears or pools the old rows, so they are not duplicated. The test should hire a row with a higher index after a first hire and confirm that the hired wage and skills match what that row showed. It should then fire two staff one after the other, with a frame between, and end with the list empty.